This service has naming mistakes that make it harder to read. The price helper method is misspelled as "Prerare" instead of "Prepare". In the request-caching code, the local variables for the ISBN-13 and ISBN-10 lookups are named the wrong way round: the ISBN-13 key uses a variable called all10, and the ISBN-10 key uses one called all13. Please fix the spelling and swap the names so each one matches its key. Behaviour must not change.

The request-saving block builds two cache keys, one from isbn13 and one from isbn10, each joined with firstInCart. For each key it calls TryGetValue on _requests and stores the list when the key is missing or holds a different reference. The logic is correct, but the out variable in the isbn13 block is called all10 and the one in the isbn10 block is called all13. Anyone reading it would think the keys were mixed up. I'll swap the names so each block's variable matches its key. Each variable is declared inline and used only within its own block, so swapping them cannot change what is compared or stored.

The private helper PrerarePriceResult, which returns a (double, int, string) tuple, is a typo for PreparePriceResult. I'm renaming it at its definition and at all three call sites in the price method: after waiting on an existing request, after finding a request with a matching ResponseCount, and after sending a new GetBookInfo2 request. The method is private, so there are probably no callers in other files, but I'll still search the project for the old spelling. Behaviour stays the same, so no new test is needed. The existing tests only have to compile and pass, which confirms that no call site was missed.